When a run is saved while the upgrade shop is open, restarting the game and continuing does not reliably bring back the same shop offers. The offers saved on entering the shop should match what the player sees, and after a restart the shop should reopen with those same offers. The first arena fight in endless mode should also show its counter as "01". Both need test coverage so they stay fixed.

The harness builds the scene with a fixed list of managers placed first, so their Awake, Start and state-change handlers run before everyone else's. UpgradeShopManager is not in that list. When the state turns to UpgradeShop, SaveGameManager can therefore write the session before the shop has built its offers, which probably saves stale or empty optionsSlotSymbolsGUIDs. EndlessModeManager has a similar problem: it probably reads the encounter index after EncounterManager has already advanced it, which would make the first arena fight's counter wrong. I could make the handlers depend on each other explicitly, but handler order already follows scene order, so the smallest fix is to move UpgradeShopManager ahead of SaveGameManager and append EndlessModeManager to the list. I still need to confirm that it actually comes before EncounterManager once placed, and that moving these managers changes nothing else that depends on startup order.

For tests, I'll add a helper that disposes the harness, starts a new one on the same save folder, and presses continue. The shop test resumes a fight with a seed, spins until the UpgradeShop state, and checks two things: the live offers' UniqueIDs equal the GUIDs in saveFile0.save, and after the restart the state is UpgradeShop with the same offers in the same order. In the existing arena test, I'll assert that "look" shows the text "01" for the first arena fight.